The two HTML export routines in the logging code run an XSLT over message XML, but their XmlReader variables are called reader2 and data2. Those names don't say which reader holds the stylesheet and which holds the message data, so the Load and Transform calls are easy to misread or mix up. Rename them to say what each one holds. Behaviour must stay exactly the same.

Both export paths build the same nesting. A StringReader over Resources.MessageXSLT and a StringReader over the serialized message XML are each wrapped in an XmlReader. An XslCompiledTransform loads the first reader and transforms the second into an XmlWriter created on the target file. In the first routine the data is XML.ToString(). In the second it is a new XElement built under messageNodeName from getList(category), after checkHTMLFile has adjusted the file name. The inner readers are named reader2 and data2, names taken from their wrapped StringReaders. That hides their roles, and swapping them in xt.Load or xt.Transform would be an easy slip. I'll rename them xsltReader and dataReader in both places, so Load takes the stylesheet and Transform takes the data.

The outer StringReaders reader and data keep their names, and so do the xt and w variables. Renaming the outer ones would touch more lines than the problem needs. This is part of a wider clean-up of unclear local names in the utility code, but here it is purely local. The readers are block-scoped variables, so no caller or signature changes. Nothing new needs testing. Any existing check that an exported HTML file matches the XSLT output should still pass unchanged, as should checks that both routines still overwrite an existing file.